Full-width (zenkaku) names in the form's combo box dropdown lists are drawn too cramped to read. They should show at a height that fits them. The layout code also forces the whole detail grid dgvBody to read-only, which should no longer happen.

The layout routine walks the header controls and gives every ComboBox a width of C_Left_FrNm - C_Left_FrCm - 5. It never sets the item height, so each list row keeps the default. That default is probably too short for full-width Japanese names taken from the master tables. Setting ItemHeight to 20 in that same ComboBox branch covers every combo box at once, which is simpler than fixing each control by hand. ItemHeight likely only affects drawing when the combo uses owner-draw, so I still need to check the DrawMode these controls use.

The same routine sets dgvBody.ReadOnly = true right after placing the grid. That flag locks the whole grid and overrides any column-level editability set elsewhere. I am dropping it, so whether a cell can be edited is probably decided by the grid's own column setup; that still needs a look. A test should open the form, check that each header combo reports ItemHeight 20, and check that dgvBody.ReadOnly is false after layout.